The ship map (菜单 > 情报 > 船内地图) shows the deck title, such as "2层 樱花国 船内地图", but probably draws nothing of the deck itself. Players cannot see the layout or what stands where. The map mode should draw the chosen deck as a small map, one box per cell, coloured by what is there. It should follow the deck as the player presses UP to change decks.

In the form's draw routine, map mode (`state_ == STATE_MAP`) has `mapModeDeck_` and shows the deck heading. Probably nothing walks `apdat_.maps_[0].deck_[mapModeDeck_].mapchips_`. I'll loop over each row and skip null chips. Each box goes at `w / 2` plus `GetIsometricX(x, y, MINI_STEP_X)`, and at `VIEW_Y + MINI_MAP_Y` plus `GetIsometricY(x, y, MINI_STEP_Y)`, with size `MINI_SIZE_W × MINI_SIZE_H`. The colour comes from a fixed order: constructing first, then a building, then an empty chip, then plain floor. That way a chip that is both constructing and holding a building reads as construction. I draw this before the header and bottom bars, so the bars cover any overflow.

The test starts a new game and opens the map through the menu. For decks 1 and 2, it checks the "N层" title and counts the non-null chips. That count must equal the number of box draws at 22 × 12, which is 11 × 6 drawn twice as large. Then it presses UP to go to the next deck. Counting by size is a bit fragile if other 22 × 12 boxes appear on screen. `StartApp` also has to set `Host.QuitRequested = false`, because a quit request left by an earlier test would otherwise carry into the fresh player.